When a card in battle starts reloading, its reload overlay empties in half the card's reload time. A barbarian with a 3 s reload looks ready after 1.5 s, so the bar misleads the player. Once the card is actually ready and energy covers its cost, the ready animation restarts every fixed step instead of playing once. The overlay should drain over the whole reload time, and the ready mark should play a single time when the card becomes usable.

In CountDownTimeController.FixedUpdate the overlay's y scale is computed as one minus 2 * _count / CountDownTime. That hits zero when _count reaches half of CountDownTime, which is why a 4 s reload shows empty at 2 s. Dropping the factor of two makes the bar run the full CountDownTime. The clamp at zero and the readiness check after it stay as they are. The other problem is in the _isRunning branch. Whenever CurrentEnergy is at least CurrentMana and the card is not in spell mode, it hides EnemyIcon and calls Anim.DORestartById(IdAnimation), and it does this on every fixed step. The tween therefore keeps restarting and never gets to finish.

I want the hide and the restart to happen only on the transition. The EnemyIcon's activeSelf already records that state, so I guard both calls on the icon still being active. Adding a separate bool would duplicate state that the icon already holds and could fall out of sync with it. The spell-mode branch, which turns the icon on, is left alone. A test should drag a 3 s card and check the icon still shows at 2 s with about a third of the overlay left. It should then check that after the reload the icon is hidden and a DOTweenAnimation with IdAnimation has played through to its end value, which only happens if it isn't restarted every step.